The scene-building code for the main match repeats the same three steps, create a child object, set its 3D local position, set its tag, in about a dozen places: the trigger and solid helpers, the pivot pieces, the mound, the puck, the crystals, the change holes, the flipper manager and the batter boxes. The copies have drifted. The trigger helper also passes an x and y into the object builder and then overwrites the position anyway. The lamp helper offers an "active" option even though lamps are meant to start off. I want one consistent way to place field pieces, and the built scene must come out the same.

Right now each field piece is made by calling Build.Obj with a name and parent, then assigning transform.localPosition to a Vector3, and sometimes assigning a tag. Trigger is the odd one. It calls Build.Obj(name, parent, at.x, at.y, active), which probably places the object in 2D from x and y, and then sets localPosition to the full vector on the next line. Solid and Pivot repeat the same position-and-tag steps by hand. The mound, the puck, the crystals, the change-hole group, the flipper manager and the batter boxes each do it inline. Some of them set a tag and some leave it at whatever Build.Obj gives.

This is not a behaviour bug. It is duplication that invites mistakes. Someone adding a new piece has to remember all three steps, and the Trigger path shows how easily a redundant or conflicting position gets passed. Since localPosition is always written afterwards, the x and y handed to Build.Obj only add noise. If Build.Obj ever did more with them, such as anchoring or snapping, the 2D and 3D placements could quietly disagree.

I'll add one small private helper in this class. It calls Build.Obj with just the name, the parent and the active flag, sets the local position from the Vector3, sets the tag and returns the GameObject. Trigger then becomes that helper plus adding the collider and setting isTrigger. Solid and Pivot build on it too, and every inline site becomes one call. I'm keeping the tag as a required parameter instead of defaulting it, so each call site says plainly what tag it gets. The ones that used to set no tag pass "Untagged". That should be the tag a fresh object already has, but I should confirm Build.Obj doesn't assign anything else. If it does, those sites would change. Another option is to have Build.Obj take a Vector3 directly. That helper is shared with the rest of the project, though, and the 3D-field concern belongs here, so I'd rather not widen it.

On Lamps, the "active" parameter defaulted to false and appears unused beyond that default. Lamps are meant to start off, so I'll drop the parameter and always pass false to Build.Sprite. I need to check every caller of Lamps across the partial class: a call that passes a fifth argument will no longer compile, and a caller that passed true would silently change meaning if I handled it any other way.

Edge cases. In the batter box, the code reads boxObj.transform.localPosition right after placement to use as the pivot, so the helper must set the position before returning, which it does. For Trigger, the active flag still needs to reach Build.Obj, so inactive triggers are created inactive as before. Objects created through Build.Obj without placement, such as PitcherModel and ShotEffectAnchor, stay as they are, because they don't take a field position. The puck and the pivots still set their layer themselves after the helper, since layer isn't part of what it does.

For testing, I'd build "Scene_Main" and compare the resulting hierarchy with what it was before. That means the same names, parents, local positions, tags, layers, active states and colliders, and in particular that every lamp starts inactive. Triggers should keep isTrigger set and their given active state. The batter box pivot should still match the box position.